When a login entry is saved or created in the login settings, its stored language code comes from the application's current language, not from the language the user just picked in the dialog. A changed language choice is therefore lost or saved wrong. The saved login should keep the language the user selected.

In this login settings code, two places write a language into the login record. The save path compares the language against loginInfo.LanguageCode and updates it when they differ. The new-entry object is built with LanguageCode alongside the username, port, server address and authentication type. Both currently read CurrentLanguage.Code. That is the language the application is running in, which may still be the old value when the user has chosen a different one in the form and has not applied it app-wide. So the comparison can say "unchanged", and the new entry carries the wrong code.

I'll read the value from the dialog's selection through GetSelectedLanguage().LanguageCode in both places, so the two paths agree. I still need to check how GetSelectedLanguage behaves when nothing is selected, because dereferencing its result would then fail. A test should change the language in the dialog, save, and assert that loginInfo.LanguageCode matches the selection and not the running language.